The shared base library's namespace is now Quatero.Basis, but the KNV web order source class (clsKNVWebBestQuelle) still calls its string helpers, stored-default access and registry company key through fully qualified Belletra.Basis names. Those references probably no longer resolve, so the KNV import cannot be built against the current base library. The class should work with Quatero.Basis and behave exactly as before. It must use the same setting names, the same registry values per QuelleID and the same import filtering, so that existing installations keep their configured paths and filters.

Today the class reaches the base library only through fully qualified paths. The VersandTypFilter property reads and writes the stored default "WebShop_KNV_VersandtypFilter" through Belletra.Basis.Vorgaben.VorgabeStr and wraps the read in UtilString.NZ. DownloadVerzeichnis, BackupVerzeichnis and FilterVerkehrsnummern use GetSetting and SaveSetting with Belletra.Basis.Registry.RegistryStr.RegistryFirma as the application name, the section "Artikel", and value names such as "WebShopDownloadPfad" & QuelleID. The import loop uses UtilString.IsStringLeer to decide whether the shipping-type filter applies. It uses UtilString.NZ to skip a position that has neither an EAN nor an order number.

The need comes from the base library moving to the Quatero.Basis namespace. Other files are being moved over in the same way. Their imports, base form classes and direct SQLConnect calls now point to Quatero.Basis. This file has no imports for these names. Every call spells out the root namespace, so each of those spots has to follow the rename.

I keep the fully qualified style and change only the root namespace. One option is an Imports Quatero.Basis line with shortened calls. That would change more text than needed and mix two styles in one class. A namespace alias that keeps the old name alive would hide the rename and leave a trap for the next person. The smallest edit makes it clear that the rename is the only change. It also leaves every literal untouched: the stored-default key, "Artikel", and the value-name prefixes combined with QuelleID.

The behavioural edge cases must stay as they are, because only the call targets move. VersandTypFilter still treats an empty string as not loaded, so an empty setting is read again on every access. The BackupVerzeichnis getter still goes through its setter. Its first read therefore appends the trailing backslash, writes the value back to the registry and raises PropertyChanged. DownloadVerzeichnis and FilterVerkehrsnummern still use "xxx" as their not-loaded marker. One thing I cannot settle from this class alone is the value of RegistryFirma after the move. If the renamed library returns a different company key, the paths and filters already saved would appear empty after the update. That needs a look in the base library before I rely on it.

Other places still need attention. One file still imports Belletra.Basis.Variables after its other imports have moved, so I need to check whether that namespace still exists or moved too. Some imports use the casing BelleTra, for example BelleTra.Artikel.Allgemein, which Visual Basic treats as the same root as Belletra, since it ignores case. I should search the project for any remaining Belletra.Basis references. I also need to check that the project references point to the renamed base assembly. Some types, like BelletraForm becoming EvrovanForm, are being renamed as well, but nothing in this class uses them.

To test it, the project must first build with no remaining Belletra.Basis references. A test should then confirm that a download or backup path set for a given QuelleID is stored under the same registry value name and read back unchanged, including the added trailing backslash. It should confirm that an empty VersandTypFilter excludes no line by shipping type and that a matching shipping type excludes a line that passed the prefix filter. It should also confirm that a line with neither EAN nor order number adds no position.